The sales document detail screen builds the document it prints, shares on WhatsApp and emails through the shared document builder, which is dropping its purchase-price option. The screen must keep working with that builder. Its output must still use the chosen document language, and the purchase price must never appear on the customer-facing document.

Right now the print, WhatsApp share and email handlers in SalesDocumentDetailViewModel each call DocumentModel.FromSalesDocument. Each passes DocumentEntity, then showPurchasePrice: false, then DocumentLanguage as a positional argument. The comment above them says the purchase price is never included in documents built from this screen, so the flag is always false here. The builder is probably no longer taking that flag, which means these call sites have to stop passing it. Any other callers of FromSalesDocument probably need the same update and still need a look.

I am passing the language by name, as language: DocumentLanguage. Otherwise a positional value could end up bound to whatever parameter now sits second in the signature. That would be a quiet mistake, because the code might still compile while the wrong setting is applied. All three handlers change the same way, and the WhatsApp and email handlers' early-return guards and all three downstream calls (PrintAsync, ShareWhatsApp, PrepareEmail) stay as they are. A test should build a document from a sale with a known purchase price and a non-default language, and check that the output uses that language and shows no purchase price. It should cover the print, WhatsApp and email paths.